The ScadaTestTool view models notify their computed hex properties (CurrentValueHex, NewValueHex) by passing several property names to a single Set call. I want each hex mirror notified explicitly, and only when the underlying value actually changes, using one consistent pattern across every value type in the tool.

Right now the CurrentValue and NewValue setters hand Set a list of names, sometimes as params and sometimes as an explicit string array, so that CurrentValueHex or NewValueHex refresh along with the value. The hex properties have no backing field, which the comments point out, so they only update when the setter raises them. I would rather not depend on the multi-name overload. Instead I call Set with just the property's own name, use its boolean result, and raise OnPropertyChanged for the hex property only when it returns true. That makes the dependency visible in the setter and skips the notification when the value is unchanged.

The same rewrite has to cover the other ScadaTestTool variants too: a second model's CurrentValue setter, the int model with its virtual NewValue, and the int32 subclass that overrides NewValue. This probably extends to any further variants. A test should check two things. Assigning a different value raises both the value and its hex property. Assigning an equal value raises neither.